Several menu handlers in this part of frmMain no longer build against the forms and shared routines they call. They use the wrong names for the "is this form already open" check, the error-report routine, the activity log call, and many controls on the image viewer, the mailing-address form and the report-dates form. The mailing-address handler has a second problem: when a patient has no zip code, it clears the city list and state box on the main form instead of on the mailing-address form. Each handler should open, fill and lock the intended controls, report errors and record the activity as the rest of frmMain does.

Right now these handlers call CheckFormOpen, ShowErrorMessage and LogActivity. They also reach for controls such as frmViewer.cboPatientID and cboEyeTest, frmMailingAddress.txtUniqueID, cmdPatientFiles, txtStreet1 and txtZip, and frmReportDates.dteStart, dteEnd, lblFrom, lblTo and lblReportTitle. The other parts of frmMain being brought in line use FormAlreadyOpen, CreateErrorEMailMessage and gConnection. For frmReportDates they use deFrom, deTo, LabelControl1 and LabelControl2, and they put the title in the form's own Text. So the names here are the odd ones out, and I should match the real forms and routines, not add shims under the old names.

The straightforward part is the calls. Every CheckFormOpen becomes FormAlreadyOpen with the same arguments. The print-group error path keeps its order: close SQLConn, report through CreateErrorEMailMessage, exit before the dialog. The successful path logs through InsertAudit with the same sActivity, sMessage and 0. In mnuReportDays both date editors become deFrom and deTo, still set to Today and hidden. The From and To captions become LabelControl1 and LabelControl2. The report title is cleared on frmReportDates.Text, which is where the reminder handler now writes its title too.

The mailing-address handler needs the most care. The ID goes into txtPatientId, and the button that is enabled or disabled on UniqueID < 1 is btnUpdate, so the comment should say the update button, not the patient files button. The address fields become txtAddress1, txtAddress2, txtPatientState and txtZipCode. The city combo becomes cboPatientCity, and email becomes txtEmail. The real bug sits in the empty-zip branch. cboCity.Items.Clear() and txtState.Text = "" have no form prefix, so they act on frmMain's own members, if those exist, and the mailing form keeps a stale city list. I qualify both with frmMailingAddress. The stored MailingCity is still written to cboPatientCity after the branch, so the city text is set whether or not the list was refilled from the zip.

In the viewer handler, the current code searches one combo but sets SelectedIndex on cboEyeTest, while the Catch falls back on cboPatient. That suggests the selection was meant for cboPatient, and I make it so. The list searched becomes ImagePatientLabel. The name is unclear for something that exposes FindString, so I should confirm that control is the patient ID list on frmViewer. Both it and cboPatient are then disabled, as the comment says. One edge case: FindString returns -1 on a miss, and setting SelectedIndex to -1 probably clears the selection rather than throwing, so the Catch may not cover a miss. The reminder handler adds 1 because its name combo has an extra leading entry. Whether cboPatient and ImagePatientLabel line up one-to-one still needs a look before I trust the plain index.

Beyond this file, I should check that FormAlreadyOpen, CreateErrorEMailMessage and InsertAudit take the argument lists used here. I should also check that every renamed control is declared Friend on its form, and search for any other leftover callers of the old names.

A test should first pin down that the project builds. For mailing addresses, an ID below 1 should leave btnUpdate disabled and load nothing. A valid patient with no zip should empty the mailing form's city list and state. A patient with a zip should have the city list filled before the stored city is set. For report days, both date editors and both labels should be hidden, the days box shown and blank, and the caption empty. For the viewer, the appointment's patient should be selected in cboPatient and both boxes locked.